For keyboard and joystick users, the weapon menu's help bar can open without the Back (UICancel) line. The main menu hides that line, and it is not shown again when the weapon menu opens. Players should always see how to back out of the weapon menu, alongside the Item Menu hint.

In the keyboard/joystick branch of the weapon menu help setup, I already call SetHelp for UISubmit on bar/help, for UICancel on bar/help2, and for Item Menu on bar/help3. I also set bar/help3 active and bar/help4 inactive. Nothing sets bar/help2 active, though. SetHelp only fills in the image and text, so if an earlier screen hid help2, it stays hidden. The main menu probably does that for keyboard users. So the fix is to activate help2 explicitly, next to the help3 activation. I prefer this over having the main menu restore its own state on exit, because each screen then owns its full bar layout and stays correct however it is reached.

For the test, I follow the path that hides Back: press W on the main menu, start play, then press E to open the weapon menu. The test should check that bar/help2 is active and reads "Backspace Back", and that help3 still shows "E Back".